The chart label code is hard to read because its core accessors have names that say nothing: the call that fetches the owning chart, the one that reads the chart area, the base-copy helper, and the line and area lookups behind the content check. Anyone tracing how a label builds its font, sets its data or decides whether it has content has to look up each call to learn what it returns. These accessors should have names that describe what they return or do, used the same way across the chart code, with no change in behaviour.

In this label class, every path that needs the owning chart calls `ryt()` and gets back a `bpr.ChartModel2`. That covers building a renderer to read the data as a string, `SetDataString`, `SetData`, the lazy creation of the `CellFormat` font, and the `AutoScaleFont` setter that attaches a fresh `PlacementInfo`. The font getter also checks `axis.ChartModel.rhi()` for null and copies its `Font`. `CopyFrom` starts with `rzx(value)` before copying rotation, alignment and anchor. `HasContent` returns true when `ryv().rxc()` holds or when `ryx().kjx()` differs from `(bzr.FillMode2)1`. The logic is fine, but from these names I can't tell what each call returns without opening its declaration.

Reading the call sites, `ryt()` returns the chart, so it becomes `GetChart()`. The object behind `rhi()` owns the default label font, so it is the chart area: `GetChartArea()`. `rzx` copies the shared base state of one label into another, so it becomes `CopyBaseFrom`. In `HasContent` the pair reads as "the line is visible, or the area has a fill mode other than 1", so `GetLine().IsVisible()` and `GetArea().GetFillMode()`. I'll rename the members where they are declared and update every caller. I won't add thin readable wrappers next to the old names, because that leaves two spellings for the same accessor and the unclear one will keep being used.

These names are shared. Other chart code, such as the legend entry font logic, the designer XML writer and the binary sheet reader, calls the same accessors on the chart and on related models. Those all need the same rename in the same change or the build breaks. Some of them have unclear names of their own, like `rhd`, `rhr`, `rko` and `rke`, so I'll go over the chart model members together and not just the ones this class touches. Members I can't confidently name, like `method_14` and `imethod_5`, stay as they are for now. Before I finish I still need to look for anything that refers to these members by their string name, such as reflection or serialization, because the compiler won't catch that.

No behaviour should change. The null check on the chart area, the size 10 tag in the font getter, the rounded size tag in the setter, and the fill-mode comparison against 1 all stay exactly as they are. Tests should compile against the new names and confirm that the results stay the same: `HasContent` for a visible line, for fill mode 1 with no line, and for another fill mode; lazy font creation with and without a chart area; and `CopyFrom` still carrying over the base state and rotation but not the axis or data bytes.